The cheque selection dialog is hard to read and review. Its return routine and its load routine use generic local names such as arrayList1, arrayList2, str1, str2, str3, flag and dataTable. A reader has to trace each one to learn what it holds, and the summary comment describes the filters by those opaque names. Please give these locals names that say what they hold. Keep the built query text, the shown rows, the totals and the lists handed back to each calling form exactly as they are now. This should be a readability-only cleanup.

The dialog has two routines worth reading closely. ReturnForm collects the ticked rows of grid1 into two ArrayLists, arrayList1 for the pk column and arrayList2 for the checkNo column. It first scans for any tick with a boolean called flag. If nothing is ticked, it ticks the current row, and then it assigns the lists to static fields on whichever form sourceForm names. ChequeSelect_Load builds a list condition in str1 from mode and list, and a state condition in str2 from type. It runs one of three select statements, looks up each cheque's bank into dataTable, decides visibility with another flag, and copies the bank name through str3.

None of this is broken. It is just opaque. The same name flag means "some row is ticked" in one method and "this row is shown" in the other. The summary comment above ChequeSelect_Load explains the filters as "(str2)" and "(str1)", so the documentation itself depends on the meaningless names. Anyone changing the filter logic or the bank-access check has to rebuild that mapping in their head first.

I am choosing a strict rename over restructuring, even though the code invites more. The six near-identical branches for type.Count could become a loop, and the ReturnForm chain of sourceForm checks could become a lookup. Both would change the exact SQL spacing or the order of effects. A rename keeps behaviour identical and is easy to review. The names I pick are tickedPKs and tickedNumbers for the returned lists and anyTicked for the pre-scan. In the load routine they are listFilter and stateFilter for the condition fragments, showRow for the per-row visibility decision, bankTable for the bank lookup, and bankName for the copied name. These also read naturally at the assignment sites, such as Pardakht.chequesPK = tickedPKs.

The comments have to move with the code. The summary comment must name stateFilter and listFilter instead of str2 and str1. The note on the state grouping refers to str2 staying empty beyond six states, so it now names stateFilter. The note about the visibility variable being reset for every cheque now names showRow. I also need to confirm that none of the new names clashes with a field or property on the form. A local listFilter or showRow would silently hide a member of the same name, and the lists and filters are used next to this.list and this.type. These are all locals scoped to their methods, so nothing outside the file should reference them, but a quick search is cheap.

On edge cases, I have to be careful to rename every occurrence. That includes the mode 2 expression that picks listFilter or "1 = 0" depending on list.Count, the ChequeHistory assignment with its unusual spacing, and both reads of bankTable.Rows. A missed reference would fail to compile rather than misbehave, which is reassuring. Shadowing a member is the one way it could compile and still change meaning. String literals and the column names in the grid and tables ("tik", "pk", "checkNo", "price", "Price") must stay untouched.

A test should confirm that behaviour is unchanged. For each mode, with sample list and type inputs, the SQL text passed to PublicSelect should match the current output character for character. ReturnForm should still return the ticked pk and checkNo values in grid order to the right static fields. When nothing is ticked, only the current row should be returned. Rows whose bank the user cannot access should still be hidden, and label2's total should be unchanged.